The config form's code has a few cryptic local names that make it harder to read than it should be. In the OnTime plugin save routine, the XPath prefix for the plugin settings node is held in a variable named as if it were a value. In the shortcut edit and delete handlers, the hotkey read from the selected list row is held in a two-letter name. One validation check also wraps a simple negation in extra parentheses. These should read clearly, with no change in what the form saves, validates or deletes.

The OnTime plugin save routine loads the settings XML into an XmlDocument. It then calls SaveSetting four times, for SDKUrl, SecurityGuid, OnTimeWebUrl and HtmlDetailFields. Each call passes the constant "/OnTimePlugin/settings" as its last argument, and that constant is named baseVal. The string is an XPath to the settings element, not a value, so the name misleads anyone reading SaveSetting's call sites. Renaming it to settingsPath says what it is. The constant stays local and keeps its literal, so the XML that gets written is identical.

The shortcut edit and delete handlers share a pattern. Each reads the first subitem's text from the single selected row of shortcutsListView into a local named hk. Each then uses an anonymous delegate passed to _settings.Shortcuts.Find to match that text against sc.Hotkey, ignoring case. The name hk forces the reader to work backwards from the Find call to learn what it holds. I'll rename it to hotkey in both handlers so they stay parallel. Because the variable is captured by the anonymous delegate, it has to change in two places per handler: the declaration and the Equals call inside the closure. I could pull the repeated lookup into a shared helper, since the two blocks are duplicates. That would change structure, though, and this work is meant to stay a pure readability pass. I'll keep the blocks as they are and leave that for a separate change.

The validation summary loop goes over _validationResults.Keys and appends an error line for each control whose result is false. Its condition is written with a redundant pair of parentheses around the dictionary lookup. Dropping them leaves the same boolean expression, so the messages and their order do not change.

A few things need checking. hotkey must not collide with any other local or field used in those handlers. This matters especially in the delete handler, where it is now declared after the confirmation MessageBox. Nothing in the form should reflect on local names. I also want to confirm that no other part of the save routine refers to baseVal. The nearby SaveOnTimePluginDefaultValue calls take "Defect" rather than the path, so they should be unaffected. Neither rename changes any comment or user-facing string.

No behaviour changes, so tests only need to show that nothing moved. Saving should produce the same XML under /OnTimePlugin/settings, with HtmlDetailFields still lowercased. Editing and deleting a shortcut should still find it with a case-insensitive hotkey match. The error summary should still list exactly the controls that failed validation. A plain build, plus running the existing tests or clicking through these handlers by hand, should be enough.